In this spaced container widget, removing children can leave the stored reference to the first spacer view pointing at a spacer that is already gone. This happens when that spacer is removed during the paired-removal callback, or when the container becomes empty. Later layout or add/remove logic can then act on a stale view. The container should forget a spacer as soon as it is removed.

At present, RemovedChild returns at once while processingRemove is set. That flag guards against re-entry while the paired spacer is being removed. Because of that early return, if the nested removal is of the view held in firstSpacingView, the field keeps pointing at a detached view. Likewise, when ChildCount reaches zero only lastElementAdded is reset, so firstSpacingView can outlive the children it belonged to. Whatever reads firstSpacingView later probably assumes it is a live child. I still need to check those readers.

I keep the re-entry guard, because running the full base.RemovedChild and spacer bookkeeping again would be wrong. Inside the guarded branch I only null firstSpacingView when the element being removed is that view. I also clear it in the empty-container branch. Tests should cover removing the first real child so that its spacer goes with it, and check that the field is cleared. They should also empty the container and then add children again, and confirm that layout uses no stale spacer.